CssAlertClass and the other CPSYSDIBLib coclass wrappers declare that they implement _ISysDibEvents_Event, but they expose no Received event. Callers cannot subscribe to data-arrival notifications directly on the class. They need to be able to write obj.Received += handler and get called back when a Request or Subscribe delivers data.

Right now CssAlertClass lists ISysDib, CssAlert and _ISysDibEvents_Event as its interfaces. It declares Request and the other members as virtual extern methods marked with MethodImpl(InternalCall), but it has no event member. _ISysDibEvents_Event probably carries a Received event of type _ISysDibEvents_ReceivedEventHandler, so the class falls short of its own interface contract. A user holding a CssAlertClass cannot hook Received without first casting to the event interface. The class already has ComSourceInterfaces pointing at _ISysDibEvents, so the runtime can wire the connection point once the event is declared.

I'll declare Received as a public virtual extern event. I'll put MethodImpl(InternalCall, MethodCodeType.Runtime) on its accessors through the method: target, which goes beyond the plain MethodImpl(InternalCall) on the other extern members. The runtime then supplies the add and remove bodies, and I don't have to hand-write connection-point plumbing. I won't implement the interface explicitly, because the public member is the whole point. The same declaration has to go into every sibling class that implements _ISysDibEvents_Event: CssStgFind, ElwAll, the Cme* classes, CpSvrNew7222/7224 and the rest. A test should check by reflection that each of these classes exposes a public Received event of type _ISysDibEvents_ReceivedEventHandler, and that the code still compiles against the interface.